The voice field on `StorydataItem` is called `nVoiceNum`, but it holds a string clip name such as "b3_1", not a number. The `n` prefix suggests an integer, and that is misleading to anyone reading the backlog or autoplay code. Please rename the field so it describes what it holds. Behaviour should stay exactly the same: voice playback, the backlog voice button, and the parsed story data.

`nVoiceNum` is a string that defaults to `string.Empty`. `StoryManager` fills it straight from `strTagValues[XML_VOICE]`, and the manager test expects the value "b3_1". In `UIGame` the backlog compares it to `string.Empty` in two places: once to destroy the voice button child of "Name", and once, together with an empty `strName`, to remove "Name" entirely and recolour the message. Autoplay passes it to `ResManager.PlayAudioClipVoice`. Everywhere else the project uses `str` for strings and `n` for ints, as with `nIilluNum` and `nBgmNum`, so this one name is the odd one out.

I'm keeping the type as a string and only renaming the field to `strVoiceName`. Parsing it into a number would break names like "b3_1". Every reference has to move in the same change: the declaration, the `StoryManager` initializer, the two backlog checks and the autoplay call in `UIGame`, and the test assertion. Other readers, such as `HasVoice`, probably need a look as well. The test should still confirm that the parsed voice value is "b3_1".